Deleting a measurement row can remove the wrong entry. The row number comes from the measurement list currently shown, but the deletion acts on the saved history. Deleting a row should remove exactly that row from the list in use, so users don't lose unrelated data.

Right now the delete method checks `position` against `Measurements.Count`. It then calls `_dataContext.DistoItemContainers.RemoveAt(position)`, so the index is treated as pointing into the saved history. Whenever `Measurements` is not the same list as `DistoItemContainers`, which probably happens when another set of measurements is active, this deletes an unrelated history entry. It can also throw when the history is shorter than `Measurements`. The bounds check and the removal need to use the same list, and the index comes from `Measurements`, so I'll remove from `Measurements`. I'll then save and notify as before, and update the summary comment to match.

The branch for an index at or past the end, which drops the in-progress result by starting a fresh Distance builder, stays as it is. I still need to check whether saving the data context persists changes made through `Measurements` when it is a separate list. A test should build a case where `Measurements` and the history differ. It should delete index i and assert that `Measurements[i]` is gone and the history is untouched. It should also assert that the save and the change notification still happen.